In story mode, once a level is won the hero keeps running toward the win dialog with input off. If it then runs off the end platform and drops below the fall-death line, the run is treated as a game over. The player can get the resurrection flow instead of the win dialog. After a win is recorded, a fall should no longer end the run, and the win dialog should still come.

Each update, the character behaviour script checks whether `transform.position.y` is below `fallDeathY`. If it is, it calls `runnerGameController.GameOver (1f)` for any hero state except dead. The comment there says this covers even a full bar, because a revived hero meets the boss again. The controller's win path stops the camera follow, calls `heroGameState.Win`, and turns off user control. The body keeps moving, though, so it can still drop past the end platform and trip the fall check. The script has no knowledge that the level was already won. I'll give it a win flag. The controller sets it right after `heroGameState.Win` through a small `Win ()` method, and the fall check skips `GameOver` while the flag is set. The reset routine clears the flag next to `lastTouched`, so the next run falls normally again.

I'd rather not key this off the hero's state. The script only deals with the hero through calls like `AddDistance`. A flag set at the exact moment the win is recorded says plainly what is meant, and it leaves the full-bar fall case alone for levels that aren't won. The endless-level branch sits in the else after the fall test. When the flag is set and the hero is below `fallDeathY`, that branch can now run, which probably doesn't matter in story mode, but I should check it. The test should collect enough bones to finish a level and wait until `levelsFinished` is non-zero. Then it should drop the hero below `fallDeathY` and run a few seconds. It should assert that the state is still win, that the WinDialog exists, and that no ResurrectionDialog appears.